The phrase types have moved out of the Landero.Model.Phrase sub-namespace into Landero.Model, and the user complement definitions were renamed. The two classes in this file, UserDefaultReceiverComplement and ユーザ序数詞実補語定義, still derive from the old base names, spell the phrase types with the old Phrase qualifier, and read a particle field. The file should compile against the reorganised model again while keeping the ordinal counter-word matching behaviour exactly as it is.

Right now UserDefaultReceiverComplement extends ユーザ主補語定義 and takes Phrase.IPhrase[]. ユーザ序数詞実補語定義 extends ユーザ実補語定義, takes params Phrase.IPhrase[], and its OrdinalParticle getter returns the lowercase particle field cast with as. Its Match overload still takes Landero.Model.Phrase.序数詞句. Other files in the same reorganisation now refer to IPhrase and 辞書定数句 directly under Landero.Model, so the Phrase qualifiers here probably no longer resolve. The bases also need to become UserReceiverComplement and UserActualParticleParameter. I can drop the Phrase qualifiers outright, since this file is already in Landero.Model, and there's no need for a using alias. On the new base I'm assuming the particle is exposed through a Particle property instead of a protected field, so the getter should read Particle. That needs a check against UserActualParticleParameter.

The constructor signatures otherwise stay the same: parameter name, value type, particle and phrases for the receiver one, and variable, ordinal particle and phrases for the ordinal one. Both still forward to the base. The Match logic, which compares OrdinalParticle.MeasureWord with the phrase's MeasureWord, stays as it is. The as cast still depends on the constructor accepting only an OrdinalParticle. I still need to confirm that the new base stores the passed particle unchanged, otherwise the getter could return null. The 非表示 and 種類(ClassLoadMode.ユーザ序数詞補語) attributes stay. A test should build an ordinal complement with a counter word and check that Match is true for a 序数詞句 with the same counter word and false for a different one. It should also check that OrdinalParticle returns the instance passed in.